The level-up popup's power-up bar (PowerUp_LevelBarA on ItemA_PopUpLevelUp) does not react properly when the selected player style changes, or when the popup is hidden and shown again. It should pick up the current PlayerStyle preference each time it becomes visible and show the correct level texture, so players see accurate upgrade levels.

The existing test buys upgrades, checks coins and PlayerStyleA_PowerSlowLevel, then loads LV_009 and checks ActionInGameInfoSetup.PlayerFocusSlowLV. Nothing checks the level-up bar itself. The bar probably reads the player style only once at startup, so when the PlayerStyle preference changes later, it keeps showing stale data. The fix belongs in PowerUp_LevelBarA, which I still need to look at: it should refresh its PlayerStyle and its texture whenever it is enabled or while it runs. Making it react to the preference seems better than having callers push the style into it.

To test this, I disable the ItemA_PopUpLevelUp object, wait, and enable it again to exercise the re-enable path. Then I set Level_0 to a known texture and the PlayerStyle pref to 2, wait 0.5, and assert that the bar's PlayerStyle is 2 and the object shows "Bar0". PlayerStyle affects later steps, so I set it back to 1 before loading LV_009. That keeps the existing PlayerFocusSlowLV assertion of 3 valid.